When a VAS order detail has never been stocked up, its STOCKUP_QTY is null, and the stock-up logic misbehaves. The quantity check against the remaining stock-up amount is skipped, so any amount passes. The error message cannot report a usable available quantity. The completeness check also treats such unprocessed lines as complete, so the step can be marked finished while lines still have nothing stocked. A null stocked-up quantity should count as zero in all of these places.

STOCKUP_QTY is nullable, and the code compares it with C# lifted operators. In the validation, VAS_QTY minus a null STOCKUP_QTY gives null, and comparing WAIT_DISTRIBUTE_QTY with null is always false. The "备货量大于可备货量" exception therefore never fires for a detail that has not been stocked yet, and any positive quantity is accepted. In IsStepInCompleted, when only part of the order was processed, the code checks the remaining lines with n.STOCKUP_QTY < n.VAS_QTY. That is false for null, so an untouched line counts as complete. The doc comment even states this as behavior, but it is wrong for a line that has had nothing stocked.

The fix is to read a null STOCKUP_QTY as zero wherever it feeds arithmetic or a comparison. I use ?? 0 inline at each site: the condition, both parts of the clamped value in the exception message, and the Any predicate. Changing the entity property to non-nullable would touch mapping and other callers, so that is out of scope here. The doc comment on IsStepInCompleted also needs updating so it says null means nothing stocked up.

Edge cases: a null STOCKUP_QTY with a positive VAS_QTY now makes the full VAS_QTY available. A WAIT_DISTRIBUTE_QTY above it throws, and the message shows VAS_QTY. For the completeness check, an unprocessed null line with VAS_QTY > 0 now keeps the step incomplete. If VAS_QTY itself can be null, the comparisons still go false, which I leave alone. Tests should cover over-allocation on a null-stocked detail, the available quantity in the message, and a partially processed order with a null-stocked remaining line reporting incomplete.